The text dump of the screen from Player.Show() lists sprites that are not visible. Unused score digits and other widgets faded to alpha 0 still show up with their sprite names, so the output claims things are on screen when they are not. This misleads anyone reading or asserting on the dump. Only sprites a player could actually see should be listed.

Show walks the hierarchy through Print. For each transform, Print appends an enabled UILabel's non-empty text and an enabled UISprite's sprite name, plus the fill amount for a UIFilledSprite. The doc comment says widgets parked off-screen at 3000 or 5000 are left out. Being enabled does not mean being visible, though. Unused score digits are probably hidden by setting their alpha to 0, not by disabling them. So they pass the enabled check and get printed as if they were drawn.

The simplest fix is to also require sprite.alpha > 0 before printing a sprite. I could try to mirror every way the game hides widgets, but alpha is the property the widget itself exposes, so one comparison covers all faded cases. A sprite partway through a fade still has some alpha above zero, so it still shows. That matches what is on screen. Labels keep their current check for now, and whether they fade the same way still needs a look. I will update the doc comment to mention faded widgets. A test should check that a score with fewer digits than slots lists only the visible digit sprites.